When a unit crosses the stairs portal, the portal action reports completion twice: once straight away and again when the stairs climber finishes. A second report can end the unit's next crossing early. The stairs should report a crossing done exactly once, at its start. The step timing should follow the time the load balancer passes in, not the frame time.

Right now Execute registers the stairsClimber with the default load balancer and invokes callWhenComplete at once. The climber keeps a reference to the callback as _callBack. When StairsFinished becomes true, it re-enables stairsCollider, sets repeat to false and invokes _callBack a second time. That second call arrives seconds later and can land in whatever crossing the unit has started by then. Moving the single report to the end instead would stall the unit until the footsteps finish. The design is that the unit walks the stairs on its path while the climber only times the steps, the locks and the collider. So I keep the immediate call, remove the one in the finish branch, and reword the comment so it no longer promises a second call.

ClimbStairs also adds Time.deltaTime to its timer even though the load balancer's tick already receives a deltaTime. I pass that value through so the step budget (the distance times 0.8) follows the balancer's clock rather than the frame clock. A test should run Execute, check the callback count is one, advance a few seconds so the climber finishes, and check the count is still one.